The `testyield` demo script names its coroutine `abc`, which says nothing about what it does, and `Start` ends with a pointless bare `return;`. Readers use this script to learn how enumerators step through a `yield`, so it should read clearly without changing its behavior.

Right now `Start` builds an `IEnumerator` from `abc(2f)` and prints `Current` before the first `MoveNext`, which is still null at that point. It then steps the enumerator through its single `yield return "1"`, and a final `MoveNext` runs the code after the yield and finishes. The method `abc` prints, yields once, then prints again. Its name hides this, and the trailing `return;` at the end of a void method does nothing except hint that something is being cut short.

I'll rename the method to `yieldOnce`, since it yields exactly once. I'll update the one call site in `Start` and drop the stray `return;`. Output and order of prints must stay the same. The `float t` parameter appears unused from what I can tell, but I'll leave it so the signature's shape doesn't change. Nothing else in the file should reference `abc`, though a quick search is worthwhile. This is a rename only, so the check is that the console prints the same lines in the same order.